The form code that paints diff results needs to build again against the diff-match-patch types, which are now reached through their own namespace. A bare reference to `Operation` no longer resolves cleanly. The comment describing which highlight colour gets struck through also misstates which operation that colour belongs to.

The painting loop skips chunks per box. On RTB2 it drops DELETE diffs and on RTB1 it drops INSERT diffs, so each box's `curPos` tracks its own text. Both checks use an unqualified `Operation`. The diff-match-patch types probably sit in a `DiffMatchPatch` namespace now, so this file and at least one other need `using DiffMatchPatch;`. Once that namespace is imported, a plain `Operation` risks clashing with another type of that name already in scope. I am writing `DiffMatchPatch.Operation.DELETE` and `DiffMatchPatch.Operation.INSERT` in full instead of aliasing, so the two comparisons stay unambiguous and self-explanatory.

In diff-match-patch the enum order is DELETE, INSERT, EQUAL, so INSERT is 1. The comment on the `colors1[1]` strikethrough branch calls it the DELETE colour, which is wrong, and I will correct it. The branch logic stays as it is. After that, I will check the other files still compile. A test should pin down that RTB1 never paints inserts, RTB2 never paints deletes, and which chunks end up struck through.